This file's header pulls in a long list of namespaces it apparently doesn't use: WPF, WinForms, XPS, Office interop, Ink, JSON, and several aliases. That clutter hides what the file actually depends on and may cause ambiguous type names. Trim it to what the file really needs.

The header of this file in the SylaTra namespace imports a lot: WPF controls and input, WinForms, XPS packaging and serialization, WCF description and channels, Excel and PowerPoint interop, Microsoft.Ink, System.Drawing, Newtonsoft.Json, and project namespaces like ColorPicker, SelectSpeed and ColorConvert. It also declares aliases for Window, Application, Point, KeyEventArgs and KeyEventHandler, which exist only because several of those namespaces define the same names. From its body, the file probably relies only on System and System.ServiceModel, so I'll keep those two and drop the rest, aliases included. Once the conflicting namespaces are gone, the aliases have nothing to resolve.

I'm cutting imports rather than adding global usings or turning on a project-wide cleanup. That keeps the change to this one file and leaves behaviour alone. The risk is a type that only resolved through a dropped namespace, such as an unqualified Point or Window. The compiler is the test: the project has to build with no new errors in this file. Project references like the Office interop assemblies still need a look, but I'm leaving them in place here.